The guild war party code still reads characters' attack and defence placements through the old play-slot enum. The project is moving to one enum for play-slot indexes that carries the server's wire numbers. This file has to build against it and read the same slots as the guild war screens.

Today, when the party tab is attack, the code reads each character's m_PlaySlot entry at PLAYSLOT_TYPE_RAID_GUILDWAR. For defence it reads the entry at PLAYSLOT_TYPE_RAID_GUILDWAR_DEFENCE, and a value of 0 means the character is not placed. The new EPlaySlotType enum states that guild war attack is index 17 and defence is 18, matching the m_SlotType the server receives. The start-battle UI already sets m_PlayStageType to GuildWar1 or GuildWar2 depending on the attacking party. So I map attack to EPlaySlotType_GuildWar1 and defence to EPlaySlotType_GuildWar2. That keeps the read indexes in line with what the rest of the client sends. I still need to check that the old enum values were also 17 and 18, so that no saved placement shifts.

This file no longer uses anything from UnityEngine or LitJson, so those usings go. Other partial parts of JCNetworkManager still need a look for leftover PLAYSLOT_TYPE references. A test should put a character at slot 17 and another at 18 and check that the attack and defence parties list them at the stored positions. It should also check that a 0 entry leaves a character out.